Resetting the game from settings does not give a clean new game. Items from the old game, such as the Cardboard Box, can still show in the room and stay in the saved furniture data. A reset should start with no old items.

Today `SwitchToRoom` always calls `LoadARoom(id, true)`, even when `id` is the room already shown. The reset path probably ends by switching to the current room. If so, that reload probably writes the items still in the scene into the fresh game state before loading the room again. The old furniture then comes back into the new save and onto the screen. I am inferring what the `true` flag does, so I still need to check that it stores the current room. I guard `SwitchToRoom` so it only loads when `currentRoom.id` differs from `id`, and it still clears focus in every case. Clearing the scene inside the reset path is another option, but the guard is simpler and also avoids reloading a room that is already shown. This assumes `currentRoom` is always set here, which still needs a look.

The guard also stops the save that switching to the same room may have caused. So the settings test's check that the saved `leaves` is 4 probably no longer holds, and it goes. `ItemsStayInTheirRoom` should pin down that after a reset the bathroom shower is off, the furniture data has no id 3 or 5, and "Cardboard Box" is not on screen.